Today only standalone installations keep their saved login tokens DPAPI-encrypted in tokens.dat. Every other client writes them as plaintext JSON to tokens.json in the user's AppData folder. All installations should store tokens the same protected way. Existing non-standalone users must not lose their saved tokens: an older plaintext tokens.json should be picked up and moved over the first time tokens are loaded.

In the constructor, `_useProtectedStorage` comes from `configuration.IsStandalone`, and that flag drives everything downstream. It selects the primary file (tokens.dat or tokens.json). It decides whether the serialized indented JSON gets encrypted on save. It also gates `TryMigrateLegacyPlaintextTokens`, which the load path calls when the primary file is missing and which returns immediately when protection is off. The simplest fix is to set `_useProtectedStorage` to true unconditionally. I prefer this to threading a new condition through the file. The existing migration already handles the key case: a non-standalone user who has a tokens.json but no tokens.dat. On first load the missing tokens.dat triggers the migration, and that user's plaintext tokens are brought across.

The `if (!_useProtectedStorage)` guard in the migration method becomes dead in practice. I'll leave it in place and fix only the comments that still talk about standalone versus non-standalone clients. `AppConfiguration` is still taken by the constructor, but it is probably no longer read here; that needs a check. Tests should pin down three things. A non-standalone configuration writes tokens.dat and no plaintext file. A pre-existing tokens.json with no tokens.dat loads its tokens and ends up stored in tokens.dat. A missing tokens.json with no tokens.dat leaves the storage empty without error.